The progress and dispatch code in this window class has some small untidy spots: a stray doubled semicolon after an early return in two methods, a needless cast when setting the progress bar value, and a local variable whose name is misspelled "progess". None of this changes behaviour, but it makes the code look careless and harder to read. It should be tidied without changing what the user sees.

When called off the UI thread, SetPushInfo and the device-refresh method both hand the call to the dispatcher and then hit "return; ;". The extra empty statement is harmless but looks like a typo, so I reduce it to a plain return. In the progress handler, a non-negative intPercentage is assigned to prgProgress.Value through an explicit (double) cast. The implicit int-to-double conversion does the same thing, so I drop the cast. For negative values the code adds 200, caps the result at 100, sets the bar to indeterminate and orange, and writes a "Do not interrupt! Updating Bluetooth module ..." message. That local is spelled "progess", so I rename it to "progress" and remove the redundant parentheses around it before ToString.

This is a readability cleanup only, and I keep the logic exactly as it is. The +200 offset, the cap at 100, the colours and the message text stay untouched. The rename is local to one block, so nothing else needs to change. The progress display should look the same before and after for sample values: 50 gives value 50 and green, -150 gives "50 %", and -50 is capped at "100 %".